The IContainable implementations in the galrarix.soltetia.UiLib controls spell out the full galrarix.soltetia.UiLibForm namespace on every member, type and constructor. This makes the code noisy and harder to read and maintain. They should use the short names IContainable, ContainableProperties and ContainableEvents, and nothing they do should change.

In this control, each explicit interface member repeats the full galrarix.soltetia.UiLibForm prefix. That covers the Properties getter that builds a ContainableProperties with the title "Gestion Propriété objet... ", AliceBlue and NoAcceptBouton, the CustomEvents getter that returns an empty ContainableEvents, and PerformOK and PerformClosing. The sibling controls do the same. At least CtrlObjetAttributGroupe already has a using for galrarix.soltetia.UiLibForm, so there the prefix is pure noise. I plan to shorten it to IContainable.Properties, IContainable.CustomEvents and so on, and to write the types unqualified.

This only works if the short names resolve in each file. I still need to check that this file, and CboGroupeObjetAttribut, import galrarix.soltetia.UiLibForm, or add the using where it is missing. I also need to check that no type with the same name in UiLib or in System.Windows.Controls makes the names ambiguous. The class declarations that name the interface should use the short form too. Behaviour doesn't change, so a clean build plus the existing PerformOK and PerformClosing behaviour should be enough to confirm it.